Web file loads through the UnityWebRequest-based loader misbehave. Callers that ask the loader for its request always get null, so they cannot read the status, headers or body. When a download completes but the handler's byte data or text is null, the completion check can throw instead of treating the load as empty or failed. The error path can also throw when no request object exists. Downloads, including the version files the new update flow fetches, should finish or fail cleanly, and callers should be able to see the underlying request.

Right now `getUnityWebRequestFile()` returns null even though the class holds `mUnityWebRequestFile`. Any caller that wants to inspect the request after a load gets nothing back. That looks like an oversight, so the accessor should just return the field.

The two completion branches both check `downloadHandler.isDone` and then test `data.Length > 0 || text.Length > 0`. The comment there says bytes take priority and `mText` is set only when data is null, so data being null is an expected case. In that case `data.Length` throws before the text check ever runs. Text can probably be null for some handlers too. I'll guard each side separately, non-null and length > 0 for data or for text, so an empty or absent body falls through to whatever the else path does. I'm not restructuring the inner branches, because they already null-check `data`.

The failure path reads `mUnityWebRequestFile.downloadHandler.text` and only guards against a null handler. If the request was never created, or has already been cleared, it dereferences null. I'll add a null check on `mUnityWebRequestFile` first. The comment says `mErrorStr` keeps its previous value when there is no body, and that behaviour stays the same.

A test should pin down several cases. Fetching a served file works end to end, and the accessor returns the live request. A zero-length response does not throw and still completes. A missing file, for example a 404 from a local listener, reports failure without an exception.